In the WordCount code, the variable that holds a file's entire contents is named `line`, both in the character-frequency counting and in the line-counting routine. That misleads readers into thinking it holds a single line. It should have a name that says it holds the whole text. Behaviour must not change.

The character-frequency routine reads the whole file with File.ReadAllText. The line-counting routine reads it with StreamReader.ReadToEnd. Both store the result in a local named `line`. In the counting routine this is especially confusing, because the code splits that "line" on '\n' to count lines. I'm renaming the local to `text` in both places so the name matches what it holds. It stays a local, not a shared field, because each method's scope is self-contained and nothing else touches these variables.

This is a pure rename, so behaviour stays identical. The existing comment about splitting on '\n' still holds: "a\nb\n" gives 3 and an empty file gives 1. The hash indexing by character is unchanged. I only need to make sure every use of the old name in each method is updated so it still compiles. Existing tests for character counts and line counts should pass unchanged, and that is what they should pin down.